A local in SendChecks is called `base_`, which reads like a keyword workaround and hides its role. It holds the game-level verdict used as the fallback for the direct, nested and broadcast checks. It should be renamed so readers see what it holds, with no change in behaviour.

Right now the setup code stores `CheckedGame.Verdict()` in a local named `base_`. It then gives `_direct`, `_nested` and `_broadcast` the result of `Missing(...)` over each path's methods, falling back to that local through `??`. The comment above already says this verdict counts only when every method is found, and that a missing method takes precedence. But the name `base_` suggests a base class or an escaped keyword, not a verdict. Calling it `verdict` makes the fallback read the way the comment describes it. The name only needs to be clear inside this method, so I see no reason for a longer name.

This is a pure rename. The three `Missing` argument lists and the `??` order stay exactly as they are. So a missing method still wins over the game verdict, and `GameServerApi` is still set first. No test should change behaviour. Existing checks that a missing method's message beats the game verdict should still pass unchanged. Alongside this, I'm also tidying other unclear local names elsewhere, for example `frames` becomes `minTurns` and `value` becomes `at`, in the same spirit.